The slope settings form no longer lines up with the shared UIParts controls. Its designer setup still uses the old member names `ComboBoxStringType.Normal` for its four combo boxes (record, add position, add string, measure way) and `MapTsType.None` for the map/TS icon. These names probably no longer match the UIParts enums, so the form stops the build and cannot be opened in the designer. The form should compile and behave as before under the current UIParts names. Many other forms have the same problem and need the same treatment.

Right now `InitializeComponent` in `SlopeSettingForm` sets `Type` on `comboBox_Record`, `comboBox_AddPos`, `comboBox_AddString` and `comboBox_MsrWay` to `ComboBoxStringType.Normal`. It sets the form's `MapTsIcon` to `MapTsType.None`. The other settings stay as they are: `TwoByte = StringType.TwoByte` on each combo, `HelpContents = "sett_apli_slope"`, `MenuItemEndVisible = true`, and the cancel click handler. The UIParts enums probably now spell these values `ComboBoxStringType.Default` and `MapTsType.Nothing`. That name mismatch is the whole problem in this file.

I could add alias members such as `Normal` and `None` back into the UIParts enums so old designer code keeps compiling. I won't. When two enum members share a value, the WinForms designer picks one name when it serialises. The file would flip between names on the next save, and the aliases would have to live on for good. Updating the forms to the current names keeps designer round-trips stable and leaves one spelling per value. Regenerating by opening the form in the designer does not work while it fails to compile, so I edit the generated code by hand. Each change is a simple one-to-one rename.

The risk is meaning, not syntax. I still need to check in UIParts that `ComboBoxStringType.Default` really means what `Normal` used to mean for these combos, and that `MapTsType.Nothing` means "no icon" as `None` did. The other forms show this is not always a plain rename. One maps `MapTsType.Invalid` to `Nothing`, and some change `StringType` flag combinations as well. So for each rename I confirm the value instead of assuming it. In this form `TwoByte` stays untouched. The same pass is needed in the other designer files that use the old names: `ButtonType`, `ButtonCancelType`, `ImagePosition`, `ComboBoxDistanceType` and the `StringType` flags.

To verify, the first check is that the solution compiles with no references left to the old member names. After that, I open `SlopeSettingForm` in the designer, save it unchanged, and confirm it writes back `Default` and `Nothing` with no churn. A runtime check should confirm that the four combo boxes still accept the same input as before and that no map/TS icon shows on the form.